Every time this letter-puzzle mini-game is re-enabled, each answer button gains another click handler. After a replay, one tap runs OnButtonClick several times. Re-opening the puzzle should leave exactly one handler per button, so each tap counts once.

OnEnable resets CheckComplete, rewrites the S7_Q question texts, then loops over the grid. For each button it finds S7_Q{j}_Button{i} and calls onClick.AddListener with a lambda that captures ob, J and I. Nothing ever clears these handlers, so each enable stacks one more. The existing comment even says so. I could move the registration to Awake, or remove the handlers in OnDisable. But RemoveListener needs the same delegate instance, and these are fresh lambdas, so I would have to store them. The simplest fix is to call RemoveAllListeners just before AddListener. This clears only runtime listeners, so any persistent listeners set in the inspector stay attached. I also update the comment.

Other mini-games build their buttons the same way, so they need the same fix. I am also adding the alias Touch = EventValneren.Touch, probably to settle a clash with UnityEngine's Touch. A test should disable and re-enable the game, tap one button once, and check that OnButtonClick runs exactly once with the right J and I.